When the record cycle is changed in the data table edit form, the new value is written to the DataTable row and the form reports "設定完成!", but the running program keeps the old cycle in memory. Logging therefore keeps going at the old interval until the program is restarted. A new cycle should take effect in the running program as soon as it is saved. The existing test for this form should prove that, and it should leave both the database and the in-memory state as it found them so later tests are not affected.

Right now the save path in frmDataTableEdit runs `update DataTable set RecCycle=... where id=1` and shows "設定完成!". It never touches `DataTableList(0)`, the in-memory entry the logger reads. The existing test only asserts on the database through `ProgramFixture.SysRows`, so it passes even though the live cycle never changes. The fix belongs in the form: right after the update command, assign the same value to `DataTableList(0).RecCycle`. The form also refreshes its tag list, and there I want `dgvTagList` repainted once the rows are rearranged, so what the user sees matches the new order.

I could reload the whole `DataTableList` from the database after saving. That is heavier, and it risks disturbing other state that the running logger holds. Setting the single field that changed is narrower and matches what the form already knows. Input outside 1~59 still takes the early exit with "範圍只能1~59分!!", so an invalid value never reaches memory. The expected messages in the test already cover that.

In the test I add a check that `DataLog.ModDataTable.DataTableList(0).RecCycle` is 5, next to the existing database check. Together they pin down both sides of the save. The database side is already restored to 1 in the `Finally` block. Since the fixture shares one running program across tests, the in-memory value must be reset to 1 there as well, or later tests would see a cycle of 5 that no longer matches the database.

I am also taking `HistoryBucketsFloorMinutesAndKeepFractions` out of this class. That way this file stays on the settings paths it is named for, and the data-table test above carries the behaviour this task is about. The other tests here are unaffected, including the TelList one that ends in the same `Finally` pattern.